Many source files in the CShare project carry long lists of unused using directives, duplicate imports and stale aliases. These add noise, trigger warnings and hide the real dependencies of each file. The file headers should list only the namespaces and aliases the code actually needs.

This file imports System.Linq twice and pulls in System.Collections.Generic, several WPF namespaces (Controls.Primitives, Ink, Media.Animation, Shapes, Threading, Input.StylusPlugIns), Newtonsoft.Json and the whole Xceed.Wpf.Toolkit namespace. It also defines two odd aliases, bool32 and SetConsoleCtrlHandler, whose purpose is unclear. I drop the duplicate and everything the body doesn't reference. I keep System.Runtime.InteropServices, the CShare namespaces and the static LornedexHeader import, which the body probably relies on. I keep the MessageBox alias to Xceed so calls still resolve to the toolkit version rather than System.Windows.MessageBox. That is also why I remove the broad Xceed import and keep only the targeted alias.

Before removing each alias I need to check that nothing still uses bool32 or the SetConsoleCtrlHandler alias. Otherwise the build breaks, or a P/Invoke signature changes meaning. Other files in the project get the same cleanup. The real test is a clean build with no new errors and unchanged behaviour, especially that MessageBox calls still show the Xceed dialog.